Several forms, including the permission matrix, stock import and account transaction import forms, set the same grid options by hand right before calling the shared theme's grid style. The grids should get their appearance and behaviour from the shared style alone, so they stay consistent.

In the permission matrix form, `_grid` gets `AllowUserToAddRows`, `AllowUserToDeleteRows`, `RowHeadersVisible`, `SelectionMode` and `AutoSizeColumnsMode` set inline, and then `UiTema.IzgaraStil(_grid)` runs. The two import forms do the same with a shorter list. These assignments come before the style call, so any property the style also sets overrides them anyway. The inline copies are probably dead duplication and could drift from the shared look. I keep `_grid.ReadOnly = false` after the style call because this grid needs editable checkbox columns. Only the per-column `ReadOnly` is kept on the text column.

Before I delete the lines, I need to confirm what `IzgaraStil` sets. If it doesn't cover add/delete rows, row headers, or fill sizing, those settings have to move into it. Otherwise the grids would gain a new-row line or header column. `SelectionMode` needs a closer look. The permission grid asked for `CellSelect`, and if the style picks something else, clicking individual permission cells could feel different. A quick manual check on each of the three forms should confirm there is no blank add-row, no row headers, columns still filling by their `FillWeight`, and checkbox cells still toggling.